The camera script clamps the camera position inside fixed bounds. It does this by copying each bound into a throwaway local variable and then assigning it with a stray double semicolon. This clutter makes the limits harder to read. Each bound should be written directly where it is used, with the clamping behaviour left exactly as it is.

Right now CameraScript checks transform.position against four limits. If x is not at least -127 or not at most 120, it sets x to that bound. It does the same for y against 35 and 106. Each branch declares an int such as value or value1 that holds the bound. It copies transform.position into a Vector3, assigns the int to one component with a doubled semicolon, and writes the vector back. The locals add nothing but noise. The extra semicolon is an empty statement that reads like a typo. I'll put the literals straight into the component assignments and drop the duplicate semicolons. I'll keep the copy-modify-write of the Vector3, because transform.position returns a struct copy and a component can't be assigned on it directly.

The int literals convert implicitly to float, just as the locals did, so the resulting positions are identical. Several other scripts repeat the same local-then-assign pattern. Those include the button movers in the exit and home scripts, the Pan1–Pan4 toggles in RandomMapScriptt, and the Android MouseOver move, so I'll clean them in the same pass. A quick check is enough to confirm nothing changed. Placing the camera past each edge should still snap it to -127, 120, 35 or 106. A position inside the bounds should stay untouched.